The fragment inlay synthesis sub-view uses local names that hide their meaning. The split of AddId is called strs, the tab the player just clicked is tmpFragmentCompositeMeta, and the item sort comparator uses itemMeta1/itemMeta2, t1/t2 and index1/index2. The row renderer uses l for the level, and the auto-fill counter is spelled alreadysAddCount. Anyone reading the sort rules or the tab-switch confirmation has to work out what each value is. Please rename these locals so each says what it holds. Behaviour must stay exactly the same: same sort order, same tab logic, same tips.

The view does the same few things in several places. It splits _curFragmentCompositeMeta.AddId on ":" into an item id and a count and builds itemInfoAdditiv from them. It compares the clicked tab's composite meta with the current one by Level. It sorts _listItemInfo by level, then by a job-adjusted order value, then by itemId. All of this works. The problem is only that the locals carry generic or misspelled names, so the intent of each step has to be worked out from context.

The cause is plain naming. strs does not say these are the parts of AddId. tmpFragmentCompositeMeta is the tab the player clicked, and it is the meta the confirmation callback later assigns to _curFragmentCompositeMeta, so "tmp" undersells it. In the comparator, tvList[2] is the fragment level and tvList[0] is the value that gets shifted by 100 for certain jobs and used as a secondary key. Names like t1 and index1 hide that. The row renderer passes tvList[2] into FragmentInlayText_12 as l. alreadysAddCount counts materials added while filling empty slots, and it reads awkwardly.

I'll rename these locals in place: addIdParts, clickedCompositeMeta, itemMetaA/B, tvListA/B, levelA/B, orderA/B, level and alreadyAddedCount. The comparator takes parameters a and b, so A/B suffixes tie each local to its parameter better than 1/2 do. I could instead pull the repeated AddId parsing into a helper, since the same two lines appear three times. That changes structure, though, and this task asks only for clearer names with identical behaviour, so I'll keep each site as it is and do pure renames. The same spirit applies to the neighbouring equipment list component, where id2/meta2 and awakenId2 get descriptive names. I'm not touching logic there either.

Edge cases matter only in that nothing may move. The comparator must still subtract 100 from orders 3 or 13 for Berserker, Dragon and Valkyrie, and from 2 or 12 for Elementalist. It must still fall back to a.itemId.CompareTo(b.itemId) when orders tie, and compare levels first. The existing comments about the -100 shift and List.Sort not being stable should still read correctly with the new names. The closure in the ShowCheck callback captures the clicked meta, so the rename has to cover both the capture and the direct else-branch assignment. AddId parsing still throws through int.Parse on malformed data, as the comment says. I'm leaving that as is because it is out of scope.

Every use of each renamed local sits inside its own method, so nothing outside needs updating. I need to be sure no reference is left with an old name. A leftover would either fail to compile or, worse, shadow some other variable, for example a field that happens to share a name. I'll search for strs, tmpFragmentCompositeMeta, t1, index1, alreadysAddCount and the rest in this file after the edit.

A test should pin the sort: a fixed set of fragments across levels and orders, sorted under a Berserker-group job, Elementalist and some other job, with the resulting itemId order asserted. It should also cover the tab switch: clicking the current Level returns early, and other levels update _curFragmentCompositeMeta either directly or after confirmation. Finally, the auto-fill tip should report the same count and item name as before.